When a corner track is flipped from "CornerStart" to "CornerEnd", the road's track info count changes, though it shouldn't. Corner prefabs are meant to be excluded from the count, so flipping a corner must leave the reported track info for the road unchanged.

In RoadData's counting loop, each track's Count is added unless its Prefab is "Straight", "CornerStart", "CornerMiddle" or "Cornerend". That last literal is misspelled. The real prefab name is "CornerEnd", and the comparison is case-sensitive, so a "CornerEnd" track is counted while a "CornerStart" track is not. Calling TrackData.Flip on a corner therefore changes what TracksInfo reports. The fix is to spell the literal correctly. A case-insensitive comparison would also hide the typo, but the other names are compared exactly, and matching the real prefab name keeps the behaviour consistent.

In ToolsTests, I build a RoadData holding just the corner track and record TracksInfo(WorldType.CityRoad, 0) before the flip. After the flip I assert the result is equal. The test has to pin down that a start-to-end corner flip doesn't alter the info. Other string literals elsewhere probably need a check for similar misspellings.